The OCR helper takes a language argument but ignores it: every recognition runs with Russian traineddata whatever the caller asks for. Callers reading English or other-language documents get poor results. The engine should use the language the caller passes in.

Right now the constructor builds the TesseractEngine from TESSDATA_PREFIX plus "\tessdata" and hardcodes "rus" as the language. The comment above it even says the lang argument is ignored. So the parameter is dead, and any caller passing "eng" or "rus+eng" silently gets Russian only. The fix is to hand lang straight through to TesseractEngine and drop the misleading sentence from the comment. I keep the TESSDATA_PREFIX requirement, the TesseractOnly engine mode and the character blacklist as they are.

Tesseract needs a matching traineddata file in the tessdata folder for each language requested. A caller that asks for a language that isn't installed will now get a failure from the engine where it used to quietly fall back to Russian. That behaviour change should be noted. Also, any callers that relied on the old behaviour while passing something else should probably be checked. A test should build the engine with a non-Russian language available in tessdata and confirm that this language is the one actually loaded.